When a level loads at the end of a frame, its first frame does not run until the next input step arrives. The newly loaded scene should run its first frame immediately, so that its objects are set up and reacting before any further input comes in.

Right now Frame calls Engine.Frame(Step) and then clears the one-frame input state. It resets mouseDown and mouseUp, sets keyDown and keyUp to None, drops touches that have Ended and turns the rest Stationary. If that frame ended with a level load, the new scene just waits. Its start-up logic only runs when the next command drives a frame, and that frame also carries whatever new input arrives. The fix is to have Engine.Frame report whether it loaded a level. Engine.Frame's signature and the code that loads at end of frame are elsewhere, so they need a look and probably a change so it returns a bool.

I recurse only after the input has been cleared, so the extra frame sees no stale Down or Up events, and surviving touches come through as Stationary. Putting the loop inside Engine would skip that reset. A level that loads another level on its first frame chains the recursion. That is fine for finite chains, but an endless chain would overflow the stack.

A test should load a level and check that the new scene's first frame has already run once Frame returns, with no mouse or key events set during that frame.